The status window misbehaves in three ways. First, when the event list is cleared, the "no recent events" message stays hidden, so the user sees an empty grid with no explanation. Second, the window is placed wrongly when the primary working area does not start at (0, 0), for example when the taskbar is at the top or on the left. Third, closing always cancels and hides the window, which also blocks application exit and system shutdown. The window should still hide when the user closes it but must not stand in the way of a real exit.

When the list is cleared, the handler empties m_eventList but leaves m_lblNoRecentEvents as it was, so I make that label visible right there. SetWindowLocation subtracts the window size from WorkingArea.Width and WorkingArea.Height, which is only correct when the working area's origin is (0, 0). With a top or left taskbar the window lands short of the corner. Using Right and Bottom includes the origin offset. For a 1920x1040 area at (0, 0) and a 500x585 window the result is still (1420, 455). A test should check a working area with a non-zero offset.

OnClosing cancels every close without exception. That is why the shutdown code in another file calls ExitThread and carries a comment working around it. I switch to OnFormClosing because it gives me the close reason. Only CloseReason.UserClosing is cancelled and turned into Hide(). Every other reason lets the close proceed, including ApplicationExitCall and WindowsShutDown. I also trim the now outdated ExitThread comment. Tests should cover two cases: a user close keeps the same instance hidden, and an application exit actually closes the window.